The connection manager is missing the gift and social pieces that the map, mail and daily-gift screens now expect. It has no seven-day gift calendar state, no level gift packages, and no way to ask for an area unlock, coins, friend progress or gift claims. Offline, a claim should fail visibly instead of leaving the UI waiting.

Right now the connection manager has only a stub for the area-key request. The daily-gift panel, the level-gift map markers and the friend avatars need state to read and calls to make. I'm adding public fields for this. The first is an advEnabled flag. Next comes the seven-day calendar: the list of GiftInfoData, the today and reward-day indices, and the flags saying whether the config has arrived and whether a claim was answered. Last is a LevelGiftData holding giftDic and the claimed levelpackageIds. I create the list and the LevelGiftData when the fields are declared, so readers never get null.

For the requests, I could leave every new method empty, like the area-key stub. That works for area lock, add coins and friend progress, because nothing waits on them. It fails for the two claim calls. The UI probably blocks while a claim is pending, and an empty method would never answer. So SentLevelpackageRequest sends OnLevelPackageFailed with false, and SentDayRewardRequest sends OnDayRewardFailed, both right away. I still need to check that those UIMessageEnum values exist and that their listeners reset isRecivingGift and unlock the buttons. A test should confirm that each claim produces exactly one failure notification.